The plugin's setup code and two marker helpers are harder to read than they need to be. During setup the Harmony instance is assigned to a field and also to a local alias through a chained assignment, and every hook is registered through that alias. Elsewhere, the code type-checks an object and then casts it again in a separate step. I want this cleaned up so each object is referred to by a single name and each type test yields its typed value directly. Runtime behaviour must not change: the same hooks, the same marker deduplication and the same station-availability results.

In the plugin's setup, the Harmony instance is created with a chained assignment, `var patches = harmony = new Harmony(...)`. That gives one object two names: the `harmony` field and a local `patches`. All five `Patch` calls then go through `patches`. The calls are correct, but a reader has to notice the chain to see that the field and the local are the same instance. Most likely the field exists so the instance can be reached later, for example to unpatch. Working through the field is the clearer choice, so I'll drop the local and call `harmony.Patch` directly. The arguments stay as they are. `ClearDynamicMarkers` remains the only prefix, and `UpdateMarkers`, `ResetScan`, `RefreshRepairDrones` and `ApplyPingMapIcons` remain postfixes. The `getPingIcon` delegate setup in the middle of the sequence isn't touched, so registration order is also unchanged.

The other two spots share one pattern: an `is` test followed by an explicit cast of the same expression. In the repair-marker indexing loop, `item is RepairMarker && item.gameObject` is followed by `(RepairMarker)item`. In the availability check, `c is DroneCombinerController && stationBusy != null` is followed by `stationBusy((DroneCombinerController)c)`. The neighbouring lines already use pattern variables, such as `c is PurchaseInteraction p`, so switching these two to `item is RepairMarker repair` and `c is DroneCombinerController combiner` makes the style consistent. It also removes a redundant cast that could drift out of sync with the test if someone edited one and not the other.

I need to confirm these rewrites keep the semantics. A pattern variable is assigned only when the type test succeeds. Because `&&` short-circuits, `item.gameObject` and `stationBusy != null` are evaluated only in the same situations as before. The variables are used only inside the guarded statement, so definite assignment is satisfied. The dictionary write still lets a later duplicate overwrite an earlier one. The backward `RemoveAt` loop that follows doesn't depend on these changes. In the availability method, a combiner is still reported as available when `stationBusy` is null, because the fall-through `return true` is unchanged.

Nothing outside this file should need to change. I should still search the project for any other use of the name `patches` that would break. It's a method local, though, so nothing else could refer to it. I'll check that the target language version supports declaration patterns. It must, since the method already uses `c is PurchaseInteraction p`.

Since this is a behaviour-preserving refactor, the checks are: all five hooks are still installed on the `MiniMapMod.MiniMapPlugin` methods with the same prefix and postfix roles; duplicate entries for one drone are still collapsed to a single repair marker; and a busy drone combiner still reads as unavailable while an idle one, or any combiner when `stationBusy` is null, reads as available.